The ad-mediation code is littered with misspelled and meaningless identifiers. There is a Heyzap method spelled "Intersitial", an AdColony callback spelled "Colong", a failover flag spelled "faliOver", and a result variable in the network switch called just "bb". The AdMob wrapper also has a reinitialize method spelled "Iterstitial". These make the code hard to search and read, and they invite copy-paste mistakes. The wanted outcome is correctly spelled, descriptive names throughout the ad code. Ad selection, failover order and reinitialization must behave exactly as they do today.

Right now `showAdNetwork` switches on an `AdNetwork` value and calls the matching Show method for that network. The result goes into a local named `bb`, which starts as true, so `EMPTY` or any unhandled case reports that an ad was shown. `ShowFailover` uses a local `faliOverResult` to decide whether to try the second fallback network. `initializeAdColony` wires `AdColony.OnVideoFinished` to a handler named `OnAdColongVideoFinished`. The Heyzap path calls `ShowHeyzapIntersitial`. None of this is broken at runtime; the problem is only that the names are wrong, so anyone grepping for "Interstitial" or "AdColony" misses these members.

The fix is purely renaming. `bb` becomes `adShown`, which says what the boolean means. `faliOverResult` becomes `failOverResult`. `ShowHeyzapIntersitial` becomes `ShowHeyzapInterstitial`, and `OnAdColongVideoFinished` becomes `OnAdColonyVideoFinished`. In each case the declaration and every reference have to move together: the switch case for HEYZAP and the delegate assignment in `initializeAdColony` are the call sites here. I'm keeping the initial `true` value and all the control flow exactly as they are. Changing the default-true behaviour for `EMPTY` might be worth a separate discussion, but it is a behaviour change and doesn't belong in a rename.

Doing this by hand, rather than leaving the misspellings and adding comments, is cheap because these members are private or non-public. `ShowHeyzapInterstitial` and `OnAdColonyVideoFinished` have no access modifier, so in C# they are private to the class. Nothing outside this class should reference them by name. Still, I should search the project for the old spellings, in case something calls them through reflection or `SendMessage`-style string lookups. That's probably not the case, but it is worth confirming.

The AdMob wrapper has the same kind of typo in a public method, `ReinitializeIterstitial`. Because it is public, renaming it to `ReinitializeInterstitial` means updating its callers in that file too: the failed-load handler, which retries while `interstitialFailedCounter ++ < 20`, and `HandleInterstitialClosed`. Other scripts or scene event bindings might call the old public name. I need to check for those before renaming, since a missed string-based binding would fail silently rather than at compile time.

There is little to test beyond compilation, since behaviour should be identical. A useful check is that the project builds with no references left to the old names. I'd also run a quick smoke pass through the failover path, confirming that when the failover network returns false, `showAdNetwork(failOver2)` is still attempted, and is still skipped when `failOver == failOver2`. I'd also confirm the AdColony finish callback still logs after a video. Closing an AdMob interstitial should still trigger reinitialization as before.